The static day counter that every day-based rule reads is called GiftDay. That includes the gift ledger and gold gifts. It also includes marriage proposals, the wedding availability check, quest text and ring parcels. The name suggests the counter belongs to gifting, which misleads anyone working on the marriage and wedding rules. It should be renamed to something that says it is the shared game-day counter. Every behaviour must stay exactly the same.

The private static property GiftDay is the only day source here. WeddingAvailable compares it against _marriage.AcceptedDay, and the comment above that property says a first ceremony cannot start on the day the engagement was accepted. Proposal handling stamps Engagement.Day with it and rejects an incoming proposal whose Day does not match it. Committing a grant sets AcceptedDay from it. The 139 wedding validation refuses a first wedding while the day is still at or before AcceptedDay, and the quest text switches between "tomorrow" and the town-square hint on the same comparison. The gift code uses it for parcel days and for the GiftLedger.Used daily-limit check. Because so many systems depend on it, the gift-specific name is misleading.

I am renaming the property to GameDay and leaving its getter alone. I prefer that to adding a second alias, which would leave two names for one value. It is a pure rename, so every comparison keeps its operator: strictly greater than in WeddingAvailable and the quest text, less-or-equal in the 139 rejection, and inequality for proposal expiry. Every reference across the partial class files has to move together, or the build breaks. The doc comment on WeddingAvailable also needs to be updated to the new name. A test should confirm that a first wedding stays unavailable on the acceptance day and becomes available the next day, and that a gift sent on one day still blocks a second gift to the same recipient that day.